When the host sends an Abfrage with a Leseprofil, the abfragegrund in the outgoing XWaffe message is always code "1", whatever Abfragegrund the host gives. The NWR is then told the wrong reason for the read. The Leseprofil should carry the host's Abfragegrund and fall back to "1" only when the host gives none.

Both places that build an XWaffe.Leseprofil call ClassCode.Code<XWaffe.AbfragegrundCode>("1"). The other fields, abfragegrundText, lesenInHistorie and zuLesendeBehoerdenID, already come from m_NwrCom.Leseprofil. The code alone is hard-wired. The host's value is available as m_NwrCom.Leseprofil.AbfragegrundNwrId, so the fix is to pass that value. I keep "1" as the fallback, through the ClassCode.Code overload that takes a value and a default. That overload probably already serves other code fields, though I still need to confirm that it falls back when the value is empty or null. Both builders need the same edit so they stay consistent.

A test in JobTests should send NwrNachrichtAbfrageLesen with AbfragegrundNwrId="3" and check that the outgoing request contains code 3 inside abfragegrund. The test header's count of sent message kinds goes from 32 to 33. While I'm in this area, I also want to cover two related cases. A Recherche answer without any rechercheergebnis must not crash when counted and must give a Fehler row. A Registrierung with an empty verbautesWaffenteilID must store it as null.